The quest window hard-codes its colour values as hex strings scattered across the code. The same greens, blues and muted browns for "done", "Daily"/"Weekly" tags, reward lines, objective tallies and "choose a reward" prompts are typed out again and again. The quest tracker, ability book and mastery screens repeat them too. Nothing looks wrong yet, but keeping the palette consistent or retuning one shade means hunting down every copy and hoping none is missed. The quest window should draw these shared colours from the UI theme and look exactly as it does now.

Right now every rich-text tint in the quest window that isn't computed per item passes a literal to Theme.Tint. "#73d161" marks good news: the bounty bonus paid line, completion text on a ready card, and the "Done today", "Done this week" and "Complete" status tails. "#7fccff" marks informational labels: the "Do all three today" bonus note, the Daily, Weekly and seasonal event kind tags, and the reward line under each card. "#ada18c" is the dim tone for objective tallies, "In progress", a finished quest's title, the gear-choice placeholder and the reward branch name. These three literals carry the meaning of the window's colours, and they are typed out at a dozen or so call sites.

The problem is duplication, not a visible bug. The same strings turn up in QuestTracker and in the ability and mastery screens, along with a gold "#ffd47a", a text tone "#ede3cf" and a red "#e65242". A designer who wants to nudge the green has to grep for a hex value and can't tell which hits mean "success" and which are the same shade by coincidence. Theme already holds the Color values the UI uses, like Theme.Text, Theme.Gold and Theme.GoldBright. So it is the obvious home for the hex form as well.

I'll give Theme named hex strings by role: Theme.HexGood, Theme.HexInfo and Theme.HexDim for this file, with HexGold, HexText and HexBad for the sibling screens. Each call site here then switches to the matching name. I'm naming them by role, not by shade, because the point is that "done" and "complete" share a meaning. A name like HexGreen would just move the literal without saying why it's used. I also keep the string form instead of making Tint take a Color and convert on every call. Tint already takes a hex string, and QuestTracker builds "<color=…>" tags directly with StringBuilder appends, so a string constant drops into both without touching Tint's signature.

Some colours are not shared palette entries and should stay as they are. The level colour from QuestManager.LevelHex and the gear and reward rarity colours from LootRoller.RarityColor are computed per item. Those call sites stay as they are. The one-off teal for pending mastery points and the grey for a future rank are probably best left alone until they have a clear role. The constants must hold exactly the old values, including the leading '#', because Tint and the tracker's raw tags depend on that format.

The other screens change along with this one: the tracker, the ability book and the mastery panel. Otherwise the same shade would live in two places again. Any other screen that still types these literals probably deserves the same pass, and I should grep for the remaining copies of each hex value to find them.

For testing, the important property is that the output doesn't change. A test should call Theme.Tint with each new name and check it produces the same markup as the literal it replaces, for example that the Good tint still wraps text in "#73d161". It should also pin each constant's value, so a later palette tweak is a deliberate, visible change. A quick look at a bounty card, a ready quest and a finished daily in game confirms the tags and tallies still render in the same colours.